At start-up, the store handler is created but the subscription plans are never fetched. As a result, the paywall and purchase flows lack the plans until something else triggers a fetch. The plans should be fetched during boot whenever in-app purchases are enabled, so the store is ready when a user first opens it.

Today the boot callback starts the asset downloader and initializes StoryResourceHandler. Then, unless DisableIAPModule is set, it calls only GameIAPHandler.instance.Initialize(). That call just creates the platform IAP manager. Fetching the store's plans happens in Init, and as far as I know only the in-app popup calls it, right before restoring or purchasing. That popup's callback currently runs the next step only when error is non-null, which is backwards. It has to change alongside this so that a successful Init (null error) leads to StartRestore or StartPurchasing.

My plan is to call Init(null) immediately after Initialize, inside the same DisableIAPModule guard, so the switch that hides in-app purchases still suppresses both calls. I'll pass a null callback because boot has nothing to do with the result. I still need to confirm that Init tolerates a null callback. A test should check that plans present at start appear on the paywall with the right group's prices. It should also check that plans published after start are still fetched when the user taps.